In the path manager, some local variables have names that say nothing about what they hold. One is a bare `tmp` used when rewriting an animal's queue entry. Another is a local called `transform` in the debug dump, which also hides the component's inherited `transform` property. Readers have to stop and work out what these mean, and the shadowing can be mistaken for the manager's own transform. I want these locals renamed to say what they hold, with behaviour left exactly as it is. This is part of a wider readability pass across the codebase.

In two places the manager reads an entry from `_pathCollisionQueue` into a local called `tmp`, changes one field, and writes the entry back. One place sets `PathQueue` to `maxQueueForPath + 1`; the other sets `CollisionDetectorQueue` to `maxQueueForColl + 1`. The read-modify-write pattern suggests `AnimalQueueInfo` is a struct, so changing it through the indexer would not stick. That is probably why the copy exists, and I will keep it. The problem is only the name. The element holds an animal's queue info, so `queueInfo` says what it is.

The debug loop in the method that builds `_debug` declares a local `Transform transform` taken from `animalQueueInfo.AnimalCustomAIPath`. Inside the loop that name hides the manager's own `transform`, so a later edit could easily point at the wrong object. I will name it `animalTransform` and use it in the formatted string. The text, the instance-ID call and the use of `PathQueue` and `CollisionDetectorQueue` stay the same.

These are purely local renames, each declared and used inside one block, so there are no callers to update and serialized data is not involved. I considered mutating the list element in place and dropping the temporary. I decided against it, because that could silently break if the type is a value type. The queue ordering and the debug string stay the same, so existing behaviour tests should pass unchanged. A quick check is that queue positions still come out as max+1, with 0 when nothing waits. The same kind of naming cleanup is going on in other files at the same time.